When a value outside the numeric control's Minimum/Maximum is assigned, the control throws. The "text is being entered" flag is then never cleared, so the control keeps acting as if a programmatic update were still in progress. The flag should always be reset, even when the assignment fails.

Both value setters in this class set bIsTextEnter to true, assign EnterNum.Value, and then set the flag back to false. The existing comment says NumericUpDown.Value throws ArgumentOutOfRangeException when the value falls outside Minimum/Maximum. When that happens, the reset line never runs and bIsTextEnter stays true. Whatever handler reads that flag, probably the ValueChanged or text handler, will then keep treating every later user edit as a programmatic one.

I'll wrap each assignment in try/finally so the flag is cleared whether or not the assignment throws. The exception still propagates, because callers may depend on it. I'm not clamping the value, since that would silently change what callers get. A test should assign an out-of-range value, catch the exception, and check that a later in-range change is handled as normal user input again.